The batch update service methods for car shift records (the property setters by id, by id array, by batch of values or codes, and the batch entity update) report an affected-row count that is wrong. Most loops discard what each update returns. The batch entity update overwrites the count on every pass, so it keeps only the last one. One overload updates every record twice. Callers need the count to reflect the rows actually changed across the whole batch, so they can tell whether the operation did anything. The matching services for other entities need the same behaviour.

Right now each of these service methods opens a transaction and loops over ids, codes or entities. In each loop it builds an update log with GetUpdateLog, calls SetProperty or UpdateEntity, and writes a BaseLogManager entry. In the SetProperty loops the return value of SetProperty is never used, so `result` never counts the rows touched. In the batch entity update, `result = tCarBanciRecordManager.UpdateEntity(entity)` replaces the count on each iteration, so the caller only sees the last entity's count. It also runs before GetUpdateLog. That probably means the log compares the entity with data that has already been written, so the change never shows up in the log.

The overload that converts `values` into a string array with Array.ConvertAll has a different problem. It first calls `SetProperty(ids, parameters)` on the whole array and then calls SetProperty again per id inside the loop. Every record is written twice. Worse, GetUpdateLog in the loop runs after the bulk write, so its note is probably empty or misleading.

The fix is to accumulate, writing `result += ...SetProperty(...)` in every loop and `result += ...UpdateEntity(entity)` in the entity loop. In the entity loop, GetUpdateLog moves ahead of the update so the log is built before anything is written. I'm dropping the bulk SetProperty call instead of the loop. Keeping only the bulk call would be a single round trip, but it would lose the per-id log entries, and each of those needs a before-image. The per-id loop also gives a count that matches what gets logged. The by-code overload gets the same accumulation. I'm leaving the rest of each method alone: the ConvertAll call, how ids are chosen, and the log arguments.

The sibling services for ticket kinds, money-in charge details and the others need the same treatment. Some of them also cast `(string[])values`, which can throw if values is really an `object[]`. They should convert through Array.ConvertAll the same way this file already converts values. An empty id list leaves the count at whatever `result` started as, which is presumably zero, but I should check where it is initialised. A test should call each overload with several ids and check that the returned count equals the number of matching rows, not one and not double. It should check that the array overload writes each record once and produces log notes that show the old-to-new change. For the batch entity update, the test should check that the return is the sum over all entities, not just the last one.